A building whose template key makes it wider than any single room template (for example the Demo building set to "R_8_2", eight tiles by two floors) does not reliably get every floor covered by rooms. Each floor should be filled edge to edge, without gaps or overlaps and without logging an error.

The room-filling step probably assumes one room template can span whatever width remains on a floor. When the building is wider than the widest template, it seems to leave tiles empty or log an "ERROR" instead of placing more rooms. I still need to confirm exactly where that assumption sits in the generator. The fix I want packs several rooms side by side until the floor's width is used up. It has to handle a leftover width that no template matches exactly, without stacking rooms on top of each other.

The test switches the Demo building's first template key to "R_8_2" and enters it through BuildingSceneHost. It first checks that tileXNum and tileYNum come out as 8 and 2. It then groups rooms into floors by local y divided by 4.73. For each floor it turns every room into tile indices, starting at local x divided by 7 and running for the room's size. The sorted tiles must equal 0 through 7 exactly, which catches gaps and overlaps in one check. Finally, the log must not contain "ERROR".